Building a row for a document fails when the document has no date or no value, so the report or export breaks instead of listing it. Such documents should still appear, with an empty date cell and a zero value, and not stop the whole output.

Right now the row builder reads doc.Date.Value and doc.Value.Value directly. Both look like nullable database-style fields, since other fields here are checked with IsNull first. When either is null, reading Value probably throws and the whole row, and likely the whole output, fails. The fields just before and after, such as the first numeric cell and BoxesCnt, already guard with IsNull and fall back to 0. So the fix is to apply the same guard to Date and Value rather than add a try/catch or filter such documents out earlier. Filtering would hide real documents, and a try/catch would hide other errors.

For a missing date I add an empty-string cell, not 0 or a default date. A fake date would mislead, and a blank keeps the column aligned. A missing value becomes 0.0, the same fallback the other numeric cells use. The cell count per row stays the same in every case, which matters for column alignment. A test should build a document with a null Date and a null Value, check that no exception is thrown, and check that the row gets "" and 0.0 in those positions.